The item, account, invoice, customer, credit memo, credit card and bill payment operations all pass around request wrapper types with opaque names like lZD, lSh and lMS. Nobody can tell what a variable or parameter holds. The wrapper types should have descriptive names so these operations are readable and easier to maintain.

In ItemAdd, Run builds an lZD from the OperationContext and passes it to InternalExecute, which first rejects an empty "name" with code "500". Nothing about lZD says it wraps an item request. The same problem runs through the other operations: lSh is the account wrapper, lMS the customer wrapper, lZx the invoice wrapper, and so on. I am giving them descriptive names. Here, lZD becomes ItemWrapper, used both for the local in Run and for the InternalExecute parameter. Adding comments or aliasing at each use would leave the opaque names in every signature, so renaming the types is the cleaner fix.

This is a pure rename and behaviour stays the same. Every reference across the project has to move together, including the type declarations, the executor base classes, and lPM's ExecuteRead. That includes lPM's Sk("WarningCodes=500") call, which keeps working on the renamed type. I still need to check that no type elsewhere already uses one of the new names. A successful build plus the existing tests is enough, for example that a missing name still fails with "500".